The tile flyout's "this tile has no flyout" state uses a name that no longer matches the naming the lobby code is moving to. Other enums are being renamed alongside it, such as the busy status values for cards and not busy, a deck status of none chosen, and a return-to-quick-skirmish flag. LobbyTile should express the same behaviour under the renamed state: a tile built without a flyout option never shows the arrow or reacts to flyout clicks.

Today LobbyTile sets flyoutState in its constructor. A tile with a flyout option (flyoutOverEntireTile.HasValue) starts Collapsed. A tile without one gets the NoFlyout member of TileFlyoutState and an empty trigger rectangle. That member is checked in two more places. Compose skips the dynamic arrow scene when the state is NoFlyout, even if flyoutScene has a value. OnMouseDown ignores clicks for flyout collapsing when the state is NoFlyout or forceFlyout is set. The enum member is being renamed to Disabled, so all three uses have to follow. Otherwise the file stops compiling.

I keep the logic exactly as it is. Only the identifier changes, and every comparison stays a not-equal or equality test against the same member. There are no new conditions to get wrong. The enum definition itself and any other references to the old member probably live elsewhere and still need a look. A test should pin down three things. A tile constructed without flyoutOverEntireTile reports the Disabled state. It yields no arrow scene even when a flyoutScene is supplied. A mouse down on it leaves the state unchanged. A tile constructed with a flyout option should still start Collapsed.